Several workbook and sheet-collection accessors have opaque three-letter names: ldg, ldh, lcx, ufc, ufm, ufo, ufp, ufk and kgg. That makes every call site hard to read, whether it is resolving a link target's path, scanning name records or walking sheets for formula cells. Give them descriptive names and update all callers across the project, with no change in behaviour.

In this file, reading the link target's path calls ExpandMacros with owner.Session().ldg(). The search for records referring to a shape walks names with ufc(i), iterates shts.lcx() and picks entries with mpo(j), then visits each sheet through ldh(s). Nothing here is wrong, but ldg, ldh, lcx and ufc say nothing about what they return. The call sites show what they are: ldg hands back the workbook, ldh(i) a sheet by position, lcx() the named-item collection, and ufc(i) a SheetRange by index. So I'm renaming them to GetWorkbook, GetSheet, GetNamedItems and GetAt.

This is a pure rename. The loop bounds and the null check on GetRawData stay as they are, and so does the shared adds hashtable. The same accessors are called from the worksheet code, the formula evaluator (where kgg becomes Worksheets), the Ptg helpers (where ufo, ufp and ufk get names) and the external-link copy code. All of those need updating together, or the build breaks. Other leftovers such as mpo, hgk and aehh stay for now, because their meaning is less clear from usage. No new test is needed. The existing tests should still pass, and a full compile confirms that no caller was missed.